The character-setup team screen breaks when it is opened a second time. After the server sends the defence team (38_23, type 2), the first opening correctly puts the team's pet in the first slot and at the top of the pet list. A later opening in the same session does not. Every opening should show the defence pet in the first slot and first in the list.

The team-set view is a singleton. Its setup finds the grid's "0" child, wraps it as TrumpItem, hides it, and appends it to ItemList. Nothing empties ItemList or SetTrumpObjList first, so when the window is built again these lists still hold the rows and slots of the layout that was destroyed. The defence-team update probably fills those stale entries instead of the new ones. That is why the first opening works and the next does not. I will clear both lists in that setup, just before TrumpItem is added. I could clear them when the view closes instead, but clearing at setup covers every way the old layout can go away, including a destroy that skips the close path. Anything else that caches per-layout objects across openings still needs a look.

The test should fail on the second opening today. Before the view opens, I feed a pet list (38_1) with one pet: id 521, template 1001, named Cinder, level 12. Inside the existing loop that runs twice, after clicking through to ZiFuTeamSetView, I send a type-2 defence team containing pet 521. I then assert that slot TrumpSet/1 shows sprite "1001" and that the first grid row's name contains "Fox", which probably comes from the template name rather than the pet's own name. Both checks must hold on each pass.